Entering the Single User tab resets its form with its own list of labels to hide and text boxes to empty. That list is separate from the tab's existing clear action, so the two can drift apart. Entering the tab should reset the form exactly as that clear action does.

Today the TabPage1 Enter handler does several things. It sets AcceptButton to btnStart, hides Label1, Label12, Label16, Label17 and Label18, and blanks txtFN, txtLN, txtI, txtB, txtR, txtULN, txtPULN and txtDN. It also enables the two menu items and shows btnLF. Button3 is probably the tab's clear button, so Button3_Click likely resets the same controls. Keeping a second copy means any field added to the form has to be cleared in two places. I will have the Enter handler call Button3_Click(sender, e) and keep the lines that are specific to entering the tab. I still need to read Button3_Click to confirm it covers every label and text box the handler used to reset.

Calling the handler directly runs it even while SetButtons(False) has disabled Button3, for example while logged off. That fits, because the reset should happen on every entry to the tab. The menu items and btnLF are set after the call, so their values win even if Button3_Click touches them. A test should fill the fields, switch to another tab and back, and then expect the fields to be empty and the labels hidden, the same result as clicking Button3.